The business layer no longer builds against the reworked shared BaseData definitions. Several enum members in AttributeFamily and AttributeColumnType were renamed, so calls that use the old names fail to compile. Every reference has to move to the current names without changing which attribute family is looked up.

Right now this switch over attFamily branches on BaseData.AttributeFamily.Entities and BaseData.AttributeFamily.Objects. It sends the "E" and "O" type codes to _dlAttributeFamily.GetAttributeFamilySettings. The shared enum probably now calls those members Entity and Object, so the old case labels no longer resolve. The fix is to point the labels at the new member names. Each branch keeps its string code and its call arguments, and the EquipmentPool case and those after it stay as they are. I won't add aliases or a translation layer on the enum. Other business classes are already being moved to the new names, for example Object in the object lookups, ContractAssets, Assets, Contracts and AttributeColumnType.Static. Staying consistent is better than keeping two spellings alive.

The risk is a silent change in meaning if a renamed member now maps to a different numeric value. That is mostly a concern where enum values are stored or compared as integers, and it still needs a look. Elsewhere, files that call BaseBusiness.GetCurrentDateTime or pass recordCount by ref need updating too. A test should confirm that the Entity and Object branches still ask for the family settings with "E" and "O".